A mech's save-game record only keeps its current heat, so where a mech stands and which way it faces are lost when a game is saved and loaded again. Position and rotation should be part of the save-game record and come back unchanged after a round trip, alongside heat. The save manager's log output before and after a round trip should also show the position and rotation next to the heat. Heat must stay a save-game-only member and must not appear in networking output.

Today the protobuf serialization collects [SerializableMember] fields and properties only from the class and its base classes. The mech's position and rotation are probably marked on an interface the mech implements, so they are never picked up. There is also no way to write a Vector3 or Quaternion as a nested member, because neither has a contract of its own. The mech's message only has CurrentHeat1 in field 1.

I plan to scan the type's interfaces as well, and bind each interface-marked property through the class's own property of the same name. Vectors go out as a FakeVector3 inside a NestedClass. Rather than defining a new four-component record for rotations, I store a Quaternion as the FakeVector3 of its Euler angles and rebuild it on read. That reuses the existing record type. The catch is that a rotation does not always come back component for component. The mech message gains CurrentPosition1 in field 2 and CurrentRotation1 in field 3, and an all-default record still writes nothing.

The test has to pin this down. After a save-game round trip, position should be exactly (1, 2, 3). Rotation should be compared by Euler angles within a small tolerance, not by exact equality. The log lines from SerializeMech should contain the position and end with the rotation in x, y, z, w form followed by the heat, appearing twice, once before and once after the round trip. A second mech with a negative and fractional position and a 45° turn guards against one lucky value. The existing checks stay: heat is absent from networking output, and a GameObject still throws.